When a death coin finishes flying to its destination, it calls into the stage info UI without checking whether that UI exists. If the UI is absent, for example during scene teardown or in a stage without it, this throws. The coin should still land and be destroyed without error.

When a DeathMoney coin overshoots its target, it snaps to TargetLocation and fetches StageGameInfoUi through StaticGetComponent. It then calls PlayDeathGoldAnimation and AddDeathGold(DestroyGold) on the result, and finally destroys itself. Nothing checks that result. StaticGetComponent can probably return null when no UI instance is registered, for example while a scene is unloading or in a setup without the stage UI. In that case the first call throws, and Destroy(gameObject) never runs, so the coin lingers and errors again every frame.

I'll wrap both UI calls in a single null check and leave Destroy outside it, so the coin is always cleaned up. If the UI is missing, the gold is not added. That fits the existing rule that gold counts only on arrival at the UI. A test should cover both cases: with the UI missing, the coin still gets destroyed without an exception; with the UI present, the gold is added exactly once.